Entering a three-character tone code, such as "2-0", makes the screen throw an exception while it parses the code instead of quietly leaving the grid cleared. Codes that are too short to hold a model and a two-digit row should be ignored cleanly, without a crash.

The parser takes the first character of wk as toneModel and then calls Substring(2, 2) to get the two-digit row. The guard before that returns only when wk.Length < 3. That lets a three-character string through, and Substring(2, 2) then runs past the end of the string and throws. The existing comment already says this happens. The real minimum is four characters, as in "2-05", so the fix is to raise the bound to < 4 and correct both comments so they describe that bound.

I could instead clamp the substring length to whatever is left. But a single digit in the row position is probably not a code the format intends, and returning early matches what already happens to short input, where the grid stays cleared. A test should check that "2-0" returns with no exception and no rows filled. It should also check that "2-05" still gives model 2 and row 5, and that "-" and null are still skipped.